The SIP Observer's IP-to-node map goes stale when nodes are removed. A node registered with a comma-separated address such as "a, b" keeps its "b" entry after removal. Removing a node can also delete an entry that now belongs to a different node with the same IP. Adding a node with no IP address can fail outright. Removal should clean up exactly that node's own entries, and a node without an address should be accepted.

When a node is added, the code checks mNodesByIp.ContainsKey on the raw IpAddress. If IpAddress is null, that lookup probably throws on a dictionary before UpdateNodesByIPList is ever reached. I'll test for null first and send such nodes straight to UpdateNodesByIPList. I still need to check that UpdateNodesByIPList copes with a null address. Removal splits IpAddress on commas but never trims the parts, even though the adding path stores trimmed keys. So the part " b" never matches the key "b", and that entry is left behind.

Removal also ignores ownership. If two nodes share an IP, removing one deletes the other's mapping. I'll trim each part and remove an entry only when mNodesByIp[trimmedIp].Id equals node.Id. I use object.Equals so the comparison doesn't rely on the Id type's operators. Dropping the key check would make the indexer throw for a missing key, so I'm keeping it.

Tests should cover three cases. First, add "a, b", remove the node, and check that both keys are gone. Second, give two nodes one shared IP, remove one, and check that the other's entry survives. Third, add a node with a null IP and check that no exception is thrown.